The solution still references the old Microsoft.Practices.Unity package. We want to move to the current Unity container so the codebase builds against a maintained dependency. The service helper's reset must still give a clean container afterwards, without relying on APIs the new version dropped.

Across the project, files import Microsoft.Practices.Unity. In the newer Unity the namespaces are Unity, and lifetime managers live in Unity.Lifetime, so the using directives need to change everywhere. This file uses lifetime managers, so it needs both namespaces. Today, ResetServiceHelper calls RemoveAllExtensions on _serviceUnityContainer, then clears _haveCollectionsLoaded. After that it only rebuilds the container if the field is null, which it never is at that point. Unity 5 no longer offers RemoveAllExtensions, so that call can't stay.

Rather than hunt for an equivalent teardown, I'll null out _serviceUnityContainer. The existing null check then creates a fresh container and re-registers everything. That is arguably closer to what "reset" means anyway, since registrations from before the reset no longer carry over. One thing I still need to check is whether anything else holds a reference to the old container, or expects its registrations to survive the reset. Disposing the old container might also be worth a look. A test should call ResetServiceHelper and confirm that a new container instance exists, that services resolve again, and that collections reload.